In the renewal reminder helper, the local variable holding an IncidentsRepo is named usersRepo. The name suggests a user repository and misleads anyone reading the site-access lookup. It should be named after the repository it actually holds, with behaviour left exactly as it is.

The helper builds three repositories from _connectionString: a TaltetorRepo, an IncidentManagementRepo, and an IncidentsRepo stored in a variable called usersRepo. Inside the per-user loop, usersRepo.GetUserAccessibleSites(orgId, userId) supplies the site details that limit both incident queries. The name makes it look as if site access comes from some user store, when the object is an IncidentsRepo. I rename the variable to incidentsRepo, which fits the naming of talteTorRepo and incidentManagementRepo beside it. The task reminder helper has the same kind of mismatch, with _forceTaskBookingRepo holding a TaskRepo, so I rename that one to taskRepo in the same pass.

Renaming a local variable changes nothing the program does. The work is making sure every use of the old name within its scope is updated. In this method that looks like only the construction and the GetUserAccessibleSites call, but I'll let the compiler confirm nothing else refers to usersRepo. No new test is needed. The existing reminder tests should pass unchanged.